When a token cache is in use, the client keeps reusing the token it holds in memory for as long as the client lives, unless a refresh is forced. Tokens expire, so long-running clients eventually send stale tokens and their requests fail. The cached path should stop reusing an old token after a set age (50 minutes) and obtain a fresh one, with no caller having to force a refresh.

In the branch that uses a cache, the code reuses this.currentToken whenever it is non-empty and forceRefresh is false. It never consults the stopwatch there, so a token kept in memory is never considered old. I want to use this.stopWatch as the age check. Memory reuse should apply only when the stopwatch is running and no more than 50 minutes have passed. An expired token has to bypass the cache entry too, because the cache probably still holds the same old token under the same key, and reading it back would only return the stale value. So the inner request condition also needs the expired check, and the stopwatch restarts right after a new token is requested and saved.

One consequence matters. A token that comes from the cache, not from a request this client made, never starts the stopwatch. That token is therefore read from the cache again on every call. I accept that, because this client does not know the age of such a token. I will leave the key concatenation and the saving of empty tokens alone for now; they need separate attention.

Tests should pin down four cases. A token is reused from memory before 50 minutes. After 50 minutes a new request is made even though the cache holds a token. A token taken from the cache is fetched again on each call. forceRefresh still forces a new request. Driving the elapsed time probably needs a way to control the stopwatch, which still needs a look.